The Amazon OS templates have no screen of their own that can be opened from the home page; only a bare list partial is reachable. Cloud templates also cannot show the disk behind their image the way VM templates can. Every cloud provider should get a templates screen and a disk inspection, so Amazon is managed like the rest.

Today `Index` lives only in what is probably the Azure-specific templates controller. So the shared cloud templates controller offers no screen for other providers, only `ListOsTemplates`. Disk inspection exists only on the VM `OsTemplatesController.InspectDisk`. It sets `ViewBag.VmName`, looks up the `VhdDetail` store by `VhdPath` and returns `PartialView` with the default view name. That name resolves against the calling controller's view folder, so I can't simply call it from another controller. I'll move `Index` into the shared base, qualifying `Models.Shared.TemplateModel` because the using belongs to the other file. I still need to check that each provider controller has an `Index` view it can resolve. I'll also pull the lookup into a static `Disk(name, path)` that builds its own `ViewDataDictionary` and names `~/Views/OsTemplates/InspectDisk.cshtml` explicitly, so both controllers share one view.

A cloud template's disk is keyed by its `IaasRefId`. A missing id, or a template belonging to another provider, gives a 404. A disk with no stored details still renders, showing just its path. The test should pin down several things. The home page should link to `/AmazonOsTemplates/Index`, and that screen should carry the add script and the seed template. Inspecting template 2 should show `gp3`.